The test for registering a player from Lua stops as soon as the client sends the create-user request to the gateway. It never checks that the client receives and handles the server's answer. The test should cover the whole round trip and end at that answer.

Right now the test logs in, calls RegisterPlayer('captain', 1, 3) through Lua, and pumps until the gateway has received a CreateUser message. It then asserts that the username in that message is "captain". The reply path back to the client is never exercised, so a broken answer handler would still pass. The answer's handler does nothing observable except log "OnRetCreateAccountSuccess". The only hook I have is that log line.

Logs are probably filtered above LogType.Log somewhere in the fixture. So I set UnityEngine.Debug.logger.filterLogType back to LogType.Log, subscribe to Application.logMessageReceived, and set a flag on an exact text match. Then I pump until the flag is set, keep the existing check on the request's username, and assert the flag. I still need to check whether the filter or the handler need restoring between tests.